When I use Background › Import DXF File with a drawing already loaded, the existing drawing is thrown away and only the file's entities are left. Importing should keep what is already in gFile and add the DXF file's entities after it, so a background can be combined with existing work.

The DXF reader resets gCount to 0 before parsing. The old comment says this is done for when a new DXF file is loaded. So every read writes its entities from index 1, then trims gFile to gCount with ReDim Preserve. Whatever was there before is overwritten and cut off. For an insert, the count should start at UBound(gFile), so new entities go after the current ones. LoadDXFLayer, per the new comment, empties gFile itself when it opens a file, which means starting from UBound still gives a clean load in that case. I prefer this to adding an "append" flag to the reader, since the caller already controls what gFile holds. The trim comment also needs to say "holds" rather than "loaded".

The test loads sel.dxf and keeps a clone of gFile. It then calls frmMain.LoadDXFFile on the same file with True. UBound should double. The first entity's StartPt should be unchanged, and the last entity's EndPt should match the original last EndPt. That confirms both the old drawing is kept and the new copy is appended in order.